The scene-state dump that the Player code prints is unreliable. The scene name comes out wrong when the controller's own object isn't named with a "Scene" prefix. An empty scene or a scene that is still loading also gets reported with the values of whatever controller happens to be present. The header and the values should describe the real current scene.

Right now the dump takes the name from `scene.name.Substring("Scene".Length)`. That assumes the controller's GameObject is itself named "SceneXxx". When the controller sits under a differently named object, the substring produces garbage, or throws if the name is shorter than the prefix. I'll read the name from `scene.transform.root.name` and strip "Scene" only when the name starts with it. The same check then covers the `Application.loadedLevelName` fallback.

The other problem is that after picking an "(empty)" or "(loading)" label, the code still dumps `Values(scene.Dispatcher, ...)`. Those values belong to a controller that isn't the scene being reported, so the output is misleading. I'll restructure it into three branches. The empty case applies only when nothing is loading, or when the loading scene is the empty one. The loading case applies when `loading` differs from the resolved name. Dispatcher values are written only in the plain case. Dialog output stays as it is. A test should check prefix stripping on root names with and without "Scene", and should check that no values are written while loading or empty.